The lazily built WMI wrappers, Win32_ApplicationService among them, put the Name value between double quotes without escaping it. A name containing a double quote or a backslash gives a wrong object path, so the wrong instance is bound or binding fails. Such names should resolve to the right instance.

The classInstance getter builds a ManagementObject in root\CIMV2 from the path "Win32_ApplicationService.Name=\"" + m_Name + "\"". The comment already warns that a double quote in the name ends the quoted key value early. A backslash is just as much a problem, because inside a WMI quoted key a backslash is the escape character. So a name with a path separator, or one ending in a backslash, gets read as an escape sequence and not as a literal character. The getter only runs when PopulateMembers or the scope constructor has not set an instance, so the fault shows up only on that path.

The fix is to double each backslash first and then turn each quote into \". The order matters: if quotes were escaped first, their new backslashes would be doubled again. If m_Name is null, I keep it null so concatenation still gives an empty key, the same as today. The same one-line pattern goes into every sibling wrapper that builds its path this way, and stale comments that say the name is not escaped get updated. Tests should check that names containing a quote, a backslash, or both produce the correctly escaped path, and that a null name behaves as before.